In the CameraPoint spring update, the local variable holding the active camera's forward direction is called camRoot. The name suggests a root position or transform, not a direction. That makes the alignment math confusing to read and maintain. Rename it to say what it holds. Behaviour must stay exactly the same.

In the update, I read ActiveCamera.instance.transform.forward into a variable named camRoot, next to camUp, which holds the camera's up vector. The spring then builds an axis from the cross product of transform.forward and that vector, and scales it by the angle between them. It adds half of the same term computed for the up vectors. The comment above speaks of the camera's forward, but the variable says "root". Anyone reading the cross product has to look back to learn it is a direction. Naming it camForward makes it match camUp and the comment.

This is a pure local rename. The variable is used only in its declaration and in the Cross and Angle calls a few lines below, so those are the only places to update. Nothing outside the method can refer to it. The values are unchanged, so the spring and drag behaviour through FRILerp.Lerp stays identical. No new test is needed beyond confirming it compiles and the camera point still tracks the camera the same way.